The score multiplier slider view is hard to read because several of its names mislead. The field called `_width` actually holds half of the view's width. This makes expressions like `_width * 2` and the gap formula look wrong when they are correct. The transform cloned to build the slider is called `itemInstance`, but it is a template, not an item. The random step count in `Roll` is just `num`. I want these names to say what the values really are, with no change in how the view lays out, scrolls or picks a multiplier. The goal is that the next person can edit it safely.

In `ScoreMultiplierView.InitAllData` the `_width` field is set to the RectTransform's rect width divided by two. Everything that uses it compensates for that. The gap formula doubles it back to the full width before subtracting five item widths and dividing by six. The slider's starting x is `-(_width - _gaps)`. Each item's `showRange` runs from `_width` to `_width * 2`. All of this is correct, but a reader who trusts the name would think the arithmetic is off by a factor of two. That is the main cause of confusion.

The fix I'm choosing is a pure rename: `_width` becomes `_halfWidth`. I'm not changing what the field stores, for example switching it to the full width and rewriting every expression. That route would touch the gap calculation, the slider position and the show range, which is arithmetic I don't want to disturb. Renaming keeps every expression identical. The `showRange` expression in particular stays exactly as it is. While I'm here, I'll rename `itemInstance` to `sliderTemplate`, because it is the first child that gets deactivated and then passed to `Instantiate` to produce `_slider`. In `Roll` I'll rename `num` to `steps`, since it is the random count that drives both `targetPosition` and the `(steps + 2) % _multipliers.Length` index.

The same half-width confusion exists in `ScoreMultiplierItem`. Its own `_width` is also its rect width over two, and it is used in `valueRange`, in the wrap-around offset, and in `IsInValueRange`. I'll rename that one the same way so the two classes agree. I'm also tidying other vague local names elsewhere, such as `component`, `ans`, `i`, `b` and `VARIABLE`. All of these are private fields or locals, so no serialized data or external callers should be affected. It is still worth checking that no scene or prefab refers to these fields by name, and that nothing else in the project reads them.

Behavior must stay the same. A test should pin down that the computed `_gaps`, the slider's initial anchored x, and each item's `showRange` match the current values for a given RectTransform size. It should also check that `Roll` with a fixed random seed still lands on the same multiplier.